The alliance test suite has no coverage of the help-request list that opens from the alliance dialog's help button. We need a test that pins down its behaviour. Once a player has joined an alliance, the list should show the player's own request first, followed by other members' requests the player has not yet helped, each with its help count. Pressing "help all" should send one help request for the alliance, leave only the player's own request in the list, and hide the help-all button. Without a test, regressions in ordering or in help-all go unnoticed.

The test class lays out the alliance prefabs in its setup. That covers the main AllianceDlg and the member and candidate rows, but nothing for the help dialog. Calling OnMainHelpBtnPressed in a test would try to open a prefab that has not been laid. One odd point needs care: the prefab is named AllianceHelpRequestsDlg, plural, while its script is AllianceHelpRequestDlg, singular. I'll lay the prefab under the plural path with the singular type and leave a comment saying so, so nobody "fixes" one name to match the other. The list rows are AllianceHelpRequestItem instances under m_HelpRequestItemPrefab, placed into m_Table. I'll register them with the existing Rows helper, the same way the member rows are registered.

The test reuses the existing fixtures. JoinIronWolves joins the alliance and game.OpenDialog opens the main dialog. After pressing the help button, I fetch the dialog through UI.UIManager.inst.GetDlg using the plural path. The rows fill in asynchronously, so I wait with game.RunUntil until two rows exist rather than asserting straight away. The expected state is the player's own request, Player10001, first and ShadowFang second. I check the help-count labels "1/3" and "1/4" so the counts come from the right request fields. I also check that m_HelpAllButton is active. These values depend on what the fake server seeds for Iron Wolves, so I need to confirm they match that data.

For help all, I call OnHelpAllPressed and wait until one row remains. Then I check three things. The last "Alliance:helpMembers" message carries the IronWolves alliance_id, cast to long because the received payload is probably boxed. The single remaining row is the player's own request, since players cannot help themselves. The help-all button is now inactive because nothing is left to help. Asserting on the outgoing message as well as the UI catches a dialog that clears rows locally without telling the server.

The test uses try/finally with LeaveAndCloseAll, like its neighbours, so a failure does not leave the player in the alliance or dialogs open for the next test. I'm building the rows lookup as a Func so each assertion reads the table fresh after a refresh instead of reusing a stale array.